After importing, rows that carry a percentage or flat-rate discount do not show up correctly in the discount entry fields. Their discount type is stored as a label the fields do not recognise. Imported rows should behave the same as rows entered by hand.

For an imported row, the code sets DISCOUNTTYPE to "Discount" when DISCOUNT is non-zero and to "Flat Rate Discount" when FLATRATEDISCOUNT is non-zero. The existing comment already admits that the entry fields check for the mode values "DISCOUNT" and "FLAT". An imported row therefore matches neither mode, and its discount is probably ignored or shown wrongly. The fix is to write "DISCOUNT" and "FLAT" directly, rather than teaching the fields to accept both sets of strings, because one canonical set avoids drift. The comment needs updating to match.

The order of the checks stays the same, so a row with both amounts non-zero still ends up as "FLAT". If neither amount is set, DISCOUNTTYPE is left untouched. I still need to check whether anything else, such as reports, exports or saved data, reads the old "Discount" or "Flat Rate Discount" labels; those readers would need updating. A test should import rows with each kind of discount and assert the exact DISCOUNTTYPE values "DISCOUNT" and "FLAT".